Exit ads that come from the cache after the menu scene reloads do not report their clicks with the right creative id. A second visit to the menu should still report clicks correctly, and the ad images should still download only once.

Right now Exit_Ads uses Sprite_Saver's s1 as the only cache marker. When it is set, Start reuses the five sprites and ContinueSendingData skips the campaign request. The Creativeid_1 to Creativeid_5 fields are filled only from that campaign response. On a fresh Exit_Ads after a scene load, they therefore probably stay empty, and a click on an ad then reports no usable creative id. Sending the campaign request on every load would avoid that, but it throws away the download-once behaviour.

My fix is to keep the trimmed creative ids in Sprite_Saver next to the sprites and links, and restore them in Start. I will also skip the campaign request only when all five sprites are cached, not just s1. The id for slot 5 probably needs the same save as slots 1 to 4.

The test should go back to the menu, click ExitAd4 and assert a POST /click with creativeId=cr4 and requestFrom=android. The existing counts, two userdata posts and one campaign post, must still hold, which shows the cached path does not download again.